In WheelCollisionManager, SetSteps names its Wheel parameter `wc`. That reads like "WheelCollider" or a leftover abbreviation, which makes the method harder to follow. Give the parameter a clear, descriptive name that matches its type, with no change in behaviour.

SetSteps takes a Wheel and a SurfaceProperties. It builds a Surface from the properties and scales drag and angularDrag by 0.930 under a condition. It then passes the wheel to AddListSurface, calls SetDragFromSurface with sp.drag, and calls ChangePlane with sp.transform. The parameter is called `wc`, which hints at Unity's WheelCollider even though the type is our own Wheel class. Anyone reading the body has to check the signature to know what it is.

I am renaming it to `wheel` and updating the three uses in the body. This is a local rename only. The parameter name is not part of the call contract in C# unless callers use named arguments, so I should quickly search for any `wc:` named-argument call to SetSteps, though one seems unlikely. No logic changes, so no new test is needed beyond confirming the project still compiles.